Test code seeds server data in two places. The online tests use a static helper that takes the player connection as an argument, and the screen tests build their own "StoreData" call. This duplication is hard to keep consistent. Storing an item should be a single operation that any connected test user can perform directly.

Right now the online test base has a static `Store<T>(SecondUser user, T item)`. It calls "StoreData" with `typeof(T).FullName`, a null-safe key, the serialized item, `true` and `0L`, then asserts Success. The screens test base repeats that call inline through an admin `SecondUser`. It uses `item.GetType().FullName` and calls `GetKey().ToString()` with no null check. The two copies have already drifted apart. The natural owner is `SecondUser` itself, because it holds the connection and `Call`. So I'll give it an instance `Store(DataBase item)`, delete the static helper, and have the screens helper delegate to `admin.Store(item)`.

For the type name I'll use `item.GetType().FullName`. It matches `typeof(T)` at every existing call site, where the static type is the concrete class. It also stays correct if a base-typed reference is ever passed. I'll keep the null-key guard from the online version. Every `Store(bob, x)` call in the online tests becomes `bob.Store(x)`. The tests already cover the behaviour: seeded friend requests, release notes, live event results and profiles should still be read back as before.